The flag that says whether the loop should play once a level is complete is a static on the snare-playing script, `PlaySnare`, even though the whole game relies on it. `MainMenu`, `MainMenuPause` and `TryAgain` reset it there, and the menu tests read and write it there. It now belongs to its own component with a name that matches its job, so the menu tests need to follow.

Separately, the level-button test clicks a button while it is still locked and expects that to open the level. That is not behaviour we want to pin. The test should only click a button once it is unlocked.

Right now the menu tests touch `PlaySnare.playLoopAtCompletion` in four places. One helper dirties the run state before a reset. `AssertRunCleared` checks that the reset happened. Two tests check the state after a retry or a death in the bass level. The flag is moving to a `PlayLoopAtCompletion` class. `MainMenu`, `MainMenuPause` and `TryAgain` already reset it under that name, so any test line that still names `PlaySnare` for the flag will fail to compile or will read the wrong thing. The fix is a plain rename at each of those four sites, with no change to what is asserted: the flag is still set to true with the others in the dirtying helper and expected false after the clear. It is still expected false after the try-again path and true in the L3Bass case. I'll search the project for any other reference to `PlaySnare.playLoopAtCompletion`. Scene scripts that set the flag on completion probably need the same move, and that still needs a look.

The level-button test is the more interesting part. Today it first asserts the button is not interactable and shows the `off` sprite. Then it calls `OnClick` through reflection on that locked button, runs a frame, and asserts the active scene is the target level. It then uses that level's `buildIndex` to write the unlock key into `PlayerPrefs`. So the test only reaches the level scene because a locked button navigated there, and it depends on that to learn the build index. That ties the test to a behaviour that contradicts the lock. If `OnClick` ever refuses while locked, which is the sensible contract, the test breaks for the wrong reason.

I'll get the build index without going through the button. I'll load the target scene directly and write the key from its `buildIndex`, which still matches the note that the previous scene's win stores its index plus one. Then I'll load "MainMenu" again and look the button up afresh. Only after asserting `interactable` and the `on` sprite do I invoke `OnClick` and check that the active scene becomes the level. An alternative would be to hard-code build indices in the test, but that breaks whenever the build settings are reordered. Loading the scene keeps the key in step with the real index.

A few edge cases matter. The `PlayerPrefs` write has to happen while the level is the active scene, so the index is the level's and not the menu's. The button reference must be fetched again after reloading the menu, because the earlier one belongs to a destroyed scene. A `Frame()` is needed before the sprite check so the button's start-up logic can read the preference.

The test should therefore pin three things: a locked button is not interactable and shows `off`, the stored preference unlocks it and swaps the sprite to `on`, and clicking the unlocked button loads the matching scene. It should say nothing about what a locked click does.